Several data-table loaders each carry their own copy of the loop that splits a '|'-separated cell such as "3|5|8", parses each piece and drops pieces that don't parse. Consolidate that into one shared routine so every table reads lists the same way and fixes land once.

Today TutorialGuideInfo.Ints, ItemInfo.ParseIDs, the map info's NextUnLockMapIds, MultipleCRMDataTable's ShopIds and OptionChoiceInfo's OptionInfos each split on '|', try-parse every piece and skip the failures. The int copies use int.TryParse, and the enum copy uses System.Enum.TryParse with ignoreCase. Only the per-cell parse differs, so I'm adding a static generic ParseList<T> on CSVRow. It takes the text and a CellParser<T> delegate shaped like the TryParse pattern (string, out T) → bool and returns a List<T>. I'm defining my own delegate because Func can't express an out parameter. The method group int.TryParse binds directly to it. The enum case needs a lambda with explicit parameter types, because of the out parameter and the extra ignoreCase argument.

Callers keep their own post-processing. ParseIDs still falls back to { -1 }, the map code still adds MapID.Invalid when the list is empty, and ShopIds now takes the returned list instead of a field initializer. Empty pieces, and an empty string that splits into one empty piece, are skipped just as before. A test should pin down that "3|x|8" gives [3, 8] and "" gives an empty list.